In the label designer there is no way to manage the current label's data sources from the main window. Without that, the record back/forward commands under the Data menu do nothing useful. Stepping through records never actually shows a record's values on the canvas. The record position can also sit at zero, although records are counted from one. Users should be able to open the data source manager for the active label from the Data menu. Once they close it, items should stay correctly bound, and stepping should show the n-th record's data.

Right now MoveDataRecord clamps _currentDataIndex at 0 and then calls SetDesignItemsDataSource_CurrentDataIndex on the active designer's items, followed by Invalidate. Nothing loads the label's data sources first. If Const.CurrentLabelDataSourcesList has no tables, there is nothing to index into, so the items never pick up any values. The index also starts at 0, while the record position appears to be 1-based, so the lower bound should be 1 and the field should start at 1.

For the record navigation, I'll load data sources through DesignCoreUtility.GetDataSources(ld.DataSourceList) when the table collection is empty. Next I set the index on the items. Then I run DesignDraw into a throwaway 1×1 bitmap, which makes the items fetch that record's data. Drawing probably moves each item's data pointer forward by one record, so I set the index again afterward. The repaint then stays on record n instead of showing n+1. I prefer this over adding a new "fetch current record" path into DesignCore, because the draw path already does the data retrieval. The disposable bitmap and graphics go in using blocks.

For data source management, I'll add a Data menu entry that opens DBSourceForm modally. It gets the active label's DataSourceList, and the dialog edits that list. After it closes I call DesignItemsDBSourceChangeAnalyse so items re-bind to whatever sources now exist, then invalidate. When no design form is active, both handlers return early. The designer file needs the menuDataSource item, wired into menuData's dropdown. Tests should pin down that an MSSQL source reads its table through SqlClient via GetDataSource. Ideally they should also check that stepping from index 1 backward stays at 1.